At the end of the installation, the code that hands the result to the UI thread copies the outcome, title and message into three extra variables that only repeat values already at hand. The clutter makes the closing logic harder to read. I want it simplified with the same behaviour.

When the installation ends, the method logs "OK" or "FALHOU: " plus the title and writes instalacao.log. It then copies ok, titulo and msg into resultado, tituloFinal and mensagemFinal, and the delegate passed to BeginInvoke uses only those copies. In it, the delegate clears trabalhando, calls Mostrar_fim, offers "Copiar detalhes" only on failure, and starts the 4000 ms auto-close timer when the run succeeded and Modo_auto() is true. The copies do nothing useful. I will drop them and let the delegate capture ok, titulo and msg directly.

The one thing to check is that C# closures capture variables, not values. The copies only matter if something reassigns ok, titulo or msg after BeginInvoke is queued and before the UI thread runs the delegate. Nothing between the result and BeginInvoke writes to them, but I still need to check the rest of the method. Tests should pin down three cases: a failed run shows its title, message and the "Copiar detalhes" button; a successful run shows no button; a successful run in auto mode still arms the timer.